Loading the synonym dictionary reads the whole `.idx` index file twice. The first pass only exists to learn the encoding named on its first line. For a large thesaurus this doubles the startup I/O and memory churn. The index should be read in full only once, after its encoding is known.

Today the `Synonyms` constructor calls `File.ReadAllLines` on the `.idx` file with ASCII to get `index[0]`. It turns that line into an encoding name by replacing "ISO8859" with "iso-8859" and passing it to `Encoding.GetEncoding`. Then it reads the entire file again with that encoding. The first read throws away every line but one. The fix is to open a `StreamReader` with ASCII inside a `using`, take only the first line to pick `_encoding`, dispose the reader, and then do the single full read.

I could seek back and reuse one stream, but the `StreamReader` has already buffered bytes as ASCII. Closing it and letting `File.ReadAllLines` reread with `_encoding` is simpler and correct. The parsing loop that starts at `i = 2` stays the same, because the encoding line is still in `index`. One edge case is an empty file: `ReadLine` returns null and `Trim` throws. Before, `index[0]` would also have thrown, so behaviour matches closely enough. A test should load an ISO-8859 index and check that accented entries come through correctly.